Right-clicking a row header in the cash history grid or the slot history grid throws an exception instead of opening the cash process context menu. A right-click anywhere on a row, including its header, should select that row and show the menu.

In both mouse-click handlers, a right-click sets the grid's CurrentCell to Rows[e.RowIndex].Cells[e.ColumnIndex] and then shows FrmCashProcess at the mouse position. When the click lands on the row header, the event reports a ColumnIndex of -1. Indexing Cells with -1 throws, so the menu never appears. The row index itself is fine here, and the handlers already use it.

I keep e.ColumnIndex when it is zero or more. Otherwise I fall back to the first visible column's Index, found with Columns.Cast<DataGridViewColumn>().First(c => c.Visible). A plain fallback to column 0 won't do, because assigning a hidden cell to CurrentCell also throws, and these grids may hide leading columns. The same fix goes into both handlers, FrmCashdatagridhistroy and gvSlotHistroy, since they are copies of each other. First throws if no column is visible, but that shouldn't happen on a populated grid. The file needs System.Linq for Cast and First, which I still need to check. A test should right-click a row header in each grid and confirm that row becomes current and the menu opens.